The sweep mode setting only ever reaches the sweep engine as one of two acquisition techniques: anything that is not FFT silently becomes Swept. After each acquisition, the reported sweep mode is likewise folded back to just Swept or FFT. If the engine supports more techniques, or adjusts the requested one, the measurement shows a mode that differs from what was actually used. The requested mode should pass through unchanged, and the reported mode should always match the engine's real technique.

Today `SetSweepMode` tests whether the incoming `PhysicsEnums.SweepMode` equals FFT and writes either `AcquisitionTech.FFT` or `AcquisitionTech.Swept`. It then returns the original `nval`, so the stored setting is whatever was requested, not what the engine holds. The two readback sites, in the new-data handler and in the path that also fills `ActualSweepTime` and `NoiseFactors`, do the reverse mapping with the same two-way ternary. Any third technique is therefore flattened on the way in and on the way out. I want a one-to-one passage: cast `nval` straight to `AcquisitionTech`, cast `Inputs.AcquisitionTech` straight back to `PhysicsEnums.SweepMode`, and return the engine's value from the setter so any coercion the engine applies is what gets stored.

A straight cast is only correct if the two enums share underlying numbers member for member. I still need to check both declarations and align them where they drift, because a mismatch would map modes wrongly without any error. The setter now returns a boxed `AcquisitionTech` where it used to return the incoming `SweepMode`. I have to look at how the parameter framework consumes that return value, and possibly cast it back. Tests should set every sweep mode value and confirm the engine receives the matching technique. They should also feed each engine technique through both acquisition paths and check that `SweepMode` reports it unchanged.